MIDI control surfaces are wired up only inside the remoter's main window, so their behaviour cannot be exercised in the remoter's tests or used without the form. I want surfaces to be startable and stoppable from the connection manager itself, so that a fader moved on a local MIDI surface is verifiably applied to the mixer channel.

Right now the window owns the list of IMidiSurface objects and the RemoterSurfaceObserver. It builds each surface through MidiSurfaceFactory from settings.SurfaceConfig.MidiSurfaces, initializes the input surfaces with the observer, and disposes everything when it disconnects. The observer already takes the Manager, so the window adds nothing except the settings source and the logging. I can move the start/stop logic into Manager. StartMidiSurfaces will take the surface definitions as a parameter instead of reading settings, which lets a test pass its own MidiSurface. Failures go through RaiseAddLog rather than LoggerEngine. Disconnect calls StopMidiSurfaces before disposing the client, so the window's own Disconnect and its usings no longer need surface code. Its connect path and EditSurfaces pass settings.SurfaceConfig.MidiSurfaces to the manager.

The test should plug or find a virtual "MIDI Mix" device and give it a StartingChannel of 4. It feeds a control change on control 0x13 with value 64 and uses a second Manager to check that FaderLevelChange reports channel 4 at EngineHelper.GetGaindBFromFaderMidiValue(64). That pins both the channel offset and the value conversion end to end.